In RandomEffect, the field `lastEffect` holds the time the last effect started, not an effect. That reads as if it were a ParticleSystem and makes the timing check in Update harder to follow. Give it a name that says it is a time, and leave behaviour exactly as it is.

RandomEffect keeps a float named `lastEffect`. Awake sets it to Time.time. Update compares `lastEffect + intervarlBetweenEffects < Time.time`. When that check passes, Update stops every ParticleSystem in `effects`, resets the field to Time.time, and plays one effect picked by `effectRandom` (subtracting 1 from the pick, since it is 1-based). The class also has an array called `effects`, so `lastEffect` looks like it should hold the last ParticleSystem played. Renaming it to `lastEffectTime` removes that confusion. This is part of a wider naming cleanup across the game scripts.

The field is private, so the rename only touches this class: the declaration, the assignment in Awake, and the comparison and reset in Update. Serialization does not come into it, since only public fields are serialized here. I am leaving `intervarlBetweenEffects` misspelled on purpose. It is public and serialized, so renaming it would probably drop values already set in the inspector. Nothing changes at runtime, so a test only needs to confirm the interval gating still works: no effect plays before the interval has passed, and exactly one effect plays each time it does.